The electrical model's calibration and global inputs announce their changes with an input source called SSG. The other input blocks announce theirs as MecoPreset1. Neither name says what the change actually affects. Calibration data such as insertion gain correction, receiver and microphone linearity, OCL threshold offset and the prevent-saturation switch apply to the whole device, not to one program. The per-program inputs belong to the first memory. Listeners decide what to recompute from this source, so it should read as global for device-wide inputs and as memory 1 for per-program inputs.

In this class, every setter raises ModelChanged with a ModelChangedEventArgs built from MecoModelInputSource.SSG. That covers AcousticDamperShapingOffset, CalInsertionGainCorrection, CalManualCalGainAdjustment, CalReceiverLinearity, OCLThresholdOffset, CalMicrophoneLinearity and PreventSaturation. The list-valued calibration setters first check the supplied count against _channelCount and throw an InvalidOperationException with a "requires {0} points but only {1} points were supplied" message. Only after that check do they store the value and raise the event. PreventSaturation raises only when the value actually differs. The damper shaping offset is stored as given, so later edits to that list raise nothing.

The problem is the meaning of the tag, not the mechanics. These are device-wide values, and "SSG" does not tell a subscriber that. Stages receive a MecoModelInputSource, for example in ProcessTowardsEar, and they pass the event args along unchanged when they re-raise. So whatever tag an input emits ends up steering downstream recomputation. The sibling input classes have the same issue: their per-program values are tagged MecoPreset1, which I want expressed as Memory1. I'll move this class to Global and those to Memory1 in the same sweep, so the naming is consistent across all inputs.

I could leave the existing values in place and only document what they mean. But the source is the one piece of information subscribers branch on, and a misleading name there invites wrong comparisons. I could also add a separate flag to the event args saying "device-wide". That would duplicate what the source already encodes. Changing the tag each setter emits is the smallest change that makes the intent readable where the event is raised.

The enum itself probably needs its members renamed or added. Anything that compares against SSG or MecoPreset1 has to follow: switch statements in stages, the model that dispatches recomputation per source, and possibly persisted or logged values if the enum is ever stored numerically. I still need to look at each of those, because a missed comparison would silently stop recomputation rather than fail to compile, if old members are kept as aliases. The validation logic, the only-on-change guard for PreventSaturation, and the as-given storage of the shaping offset list are left exactly as they are. Only the emitted source changes.

Tests should set each of the seven properties in this class with a valid value and assert that exactly one ModelChanged fires, carrying the Global source. Setting PreventSaturation to its current value should raise nothing. A list with the wrong point count should throw without raising an event or replacing the stored value. For the sibling classes, equivalent tests should check that receiver response, plumbing gain, circuit responses, preamplifier gain, decimation filter and the max-stable-gain curves report Memory1. The acoustic output level stage should also be checked: it should forward whatever source its plumbing input reports.